The PowerPoint importer no longer compiles against the current notebook document wrapper. Its text-shape anchor enums now use prefixed member names, and `IVideo` is now ambiguous between Aspose.Slides and the wrapper. The importer needs to build again, and imported text boxes must keep the same vertical and horizontal placement they had before.

This file has two mapping functions. One turns Aspose's `TextAnchorType` into a `TextShapeVerticalAnchor`: NotDefined, Top and default give top, Center gives middle, and Bottom gives bottom. The other turns `TextAlignment` into a `TextShapeHorizontalAnchor`: Distributed, JustifyLow and default give left, and Center and Right map to their equivalents. The wrapper's enums now name these members `AnchorTop`, `AnchorVCenter`, `AnchorBottom`, `AnchorLeft`, `AnchorHCenter` and `AnchorRight`, so the old names no longer resolve. The mapping itself must not change. The easy slip is the vertical Center case, which has to become `AnchorVCenter`, not `AnchorHCenter`.

The file imports both `Aspose.Slides` and `galnolin.NBDocumentWrapper`, so an unqualified `IVideo` probably collides now. A using alias that points it at Aspose's `IVideo` settles this file without qualifying every use. The text-shape code needs the same rename: the CenterText override and the rotation check, which compares against the top and left anchors to decide whether a fallback background is needed. A test should check each enum value's mapping, including NotDefined and the default branches.